The PDF/Excel import log's final line, "処理結果：…終了", shows a number where it should say whether the run ended normally (for example "正常終了"). Anyone reading the log, or a test that checks it, can't tell how the import finished. The line should show the result text.

The log template puts the file address in {0} and the five sheet counts in {1} through {5}. The result line then uses {6}. The format call that fills this template probably passes more values than the template uses. Slot 6 holds the unit-price condition count, so the log prints a count followed by 終了. The result text sits at index 8 of that argument list. I still need to check the actual call to confirm that position and that nothing else expects {6} there.

I'll point the template at {8} and leave the argument order alone. Reordering the arguments would also work, but other placeholders or callers might depend on their current positions, so changing the template is the smaller edit. I'll add a short note explaining why {6} was wrong. A test should run a complete import and assert that the log contains "処理結果：正常終了". The new agricultural-bureau test checks exactly this, along with the direct and temporary counts.